On devices whose system locale uses a comma as the decimal separator, such as German or French, loading the exhibition fight data fails or produces wrong stats. The player and opponent values for health, light attack, heavy attack, critical hit, speed and revenge damage are read from the data text, which always uses a period for decimals. These values need to come out the same on every device, whatever the user's regional settings are. Otherwise exhibition fights break or are unbalanced for players in those regions.

In ExhibitionFightManager, the parsing loop splits each line into tokens. It reads the generation type and category with int.Parse, then reads twelve floats for the player and opponent stats (health, light, heavy, critical hit, speed, revenge damage) from tokens 3 through 14. It then reads Health_Buy_Price and what follows as ints. The float calls use the single-argument float.Parse, which takes the thread's current culture. Under a locale like de-DE, "1.5" is not read as 1.5. Depending on the group-separator rules it either throws a FormatException or is misread as a much larger number. So the data file's period-decimal format only works on English-style locales.

The fix is to pass CultureInfo.InvariantCulture to each of these twelve float.Parse calls and import System.Globalization. Another option is to set Thread.CurrentThread.CurrentCulture globally at startup. That would change formatting everywhere in the game, including text shown to the user, and it relies on start-up order, so I keep the fix local to the parse sites. Switching to float.TryParse would hide bad data rather than fix the culture issue.

The int.Parse calls for gen, category and Health_Buy_Price stay as they are. Integers without separators parse the same in practically every culture, though being explicit there would cost nothing. Tokens are still trimmed before parsing, so surrounding whitespace behaves as before. Other places in the project that parse floats from text data may have the same problem and still need a look. I'm only changing this file now.

A test should set the current culture to one with comma decimals, such as de-DE, feed in a line with values like "1.5" and check that the stats come out as 1.5 and not as an exception or 15. The same line should give identical results under en-US and under the invariant culture.